The plugin configuration provider is a process-wide singleton. It keeps the organization service factory from the first plugin execution forever, and later executions' factories are ignored. Because the sandbox reuses instances, later executions can end up issuing requests through a stale factory that belongs to an earlier execution context. Each execution should use the factory it was given, while the cached configuration is still reused.

Right now GetOrCreate takes _syncObject and builds a PluginConfigurationProvider only when _instance is null. The constructor stores the factory in _serviceFactory and also in the static PluginOrganizationServiceFactory._serviceFactory, which CrmEngineConfig probably reaches through OrganizationServiceFactoryType. Every later call returns the first instance and drops its own serviceFactory argument. The comments even document this. The problem is that an IOrganizationServiceFactory is tied to one plugin execution, so holding on to the first one is wrong for every execution after it.

I don't want to rebuild the provider on each call, because the point of the singleton is to cache the configuration and avoid reloading environment variables. I also don't want to create new XmlSerializers each time. So I keep the instance and, inside the same lock, add an else branch that swaps in the new factory on both the instance field and the static field. The comments need to say this, and the LoadConfiguration summary should stop claiming the XmlSerializers "cannot be cached". One thing to check: the static field is still shared, so two executions running at once can overwrite each other's factory after the lock is released. I'll note that for follow-up. A test should call GetOrCreate twice with different factories and assert that both fields hold the second factory and that the same instance comes back.